In the create-game window, the "Game Options" button stays clickable after choosing Sanctum or More Maps. The older options dialog behind it only has lists for the first four worlds, so it opens with nothing useful. The button should be greyed for those worlds, as World Options already is.

Right now WorldWindow's OnGUI always draws "Game Options" as an active button. Clicking it activates gameoptions, sends it "fadein", and fades this window out. That dialog fills its lists in GameOptions.setuplist for the first four worlds only. With MasterServerScript.curworld at 4 or above, which covers Sanctum and More Maps, it opens with no lists. World Options is already greyed in that case. The simplest consistent fix is to gate this button the same way, with GUI.enabled set to curworld < 4 just for this button. Then I reset GUI.enabled to true so that "Start Server" stays usable.

I could extend setuplist to cover the later worlds instead. But the dialog is an older one and has nothing meaningful to offer there, so greying the button matches the current UI. The test should select the world at index 4 (Sanctum) and check that the screen shows "Game Options" as a disabled button.